On level_1_2, the player is currently handed a chain, a burst and then a plain stone, so the gravity shot and the rainbow shot never appear there. The level is meant to demonstrate all the special shots. Its projectile sequence should end with the gravity shot and then the rainbow shot, replacing the closing stone.

Today the projectile array in Level is chosen by scene name. level_1_2 gets chain, burst and stone. level_2_1 gets bomb, gravityShot and rainbowShot. Every other scene gets three stones. The gravity and rainbow fields, with their dummies and icons, are already wired onto spawn right above this, so the only gap is that level_1_2's sequence never reaches them. I'll replace the stone with l.gravityShot followed by l.rainbowShot, which makes level_1_2 a four-shot sequence. I'll leave the level_2_1 and default branches alone. I still need to check whether anything else in the spawn logic expects exactly three entries per level, such as a shots-left counter or an end-of-level check.

The job 13 test in LevelTests should carry on past the burst. After a gravity shot fired with a turn, woodBlock2 should rise above y 2 while the projectile spins, then settle back near y 1. Next, the rainbow fired next to the block should make it emit particles and eventually lose its collider, and the final levelScore should come out to 2000 + 3000. The Turn helper also needs adjusting: a single drag has a limit, and starting from 40 or 760 keeps the drag on screen.